The scheduler control's code is hard to follow and logs to the wrong place. It gets its log4net logger by the name "CalviRaLogger", which does not belong to this application, so its messages probably end up outside the application's own log. Its wizard click handlers carry generated names (simpleButton1_Click, simpleButton1_Click_1, btn_Click, btnTimePlanNext_Click) that don't say which button they serve, and the comments refer to those names. The control should log under the "AbFlexTransLogger" logger, and each handler's name should match its button. Behaviour should otherwise stay the same.

The control takes its logger from LogManager.GetLogger with the name "CalviRaLogger". That name has nothing to do with TorviRix, and there is probably no appender set up for it in this application's log4net configuration. The likely result is that everything the control logs is lost or goes to a logger nobody reads. The fix is to request the logger the application actually uses, "AbFlexTransLogger". I still need to check that the config defines that name, because log4net will hand back a logger for any name without complaint.

The handlers have the usual designer-default problem. The welcome page's Next button, btnWelcomeNext, is wired to simpleButton1_Click. The Back button on the second timeplan page, btnTimeplan2Back, is wired to simpleButton1_Click_1. The Next button on that page, btnTimeplan2Next, is wired to btnTimePlanNext_Click, which is almost right but doesn't match the control's name. The most important handler, the one that builds the schedule task for btnCreateSchedule, is called btn_Click. I'll rename each handler to the button name plus _Click: btnWelcomeNext_Click, btnTimeplan2Back_Click, btnTimeplan2Next_Click and btnCreateSchedule_Click. This is better than only adding comments beside the old names. The designer already names the buttons this way, so matching them means a reader can go from a button to its handler without checking the designer file.

The renames are only safe if the designer wiring changes with them. Each `Click += new System.EventHandler(...)` line in the designer file has to point at the new method name, or the build breaks. I'll also search the project for any other reference to the old names, such as code calling btn_Click directly, though none probably exists. Several comments in this file mention btn_Click by name: the ones about the time editor's value becoming the pattern start, the default "TorviRix.Scheduled" key, the priority combo's SelectedValue, the shared RecurrenceInfo, ResetAppointment clearing appointmentAdded, and the null currentRecurrenceControl meaning a logon task. All of them should say btnCreateSchedule_Click so they stay true. The comment in btnRemoveSchedule_Click that says its key must match the default key in the create handler needs the same update.

There is also a small redundancy. The method that stores language, langSpecificDescription and langFireButton also assigns this.settingsKeeper. The settings initialisation method assigns settingsKeeper as well, next to schedulerSettingsKey and prioritySettingsKey. I'll remove the first assignment so settingsKeeper has a single owner: the method that also sets the keys it works with. The edge case is a caller that runs only the first method and never the settings initialisation. Such a caller would then have a null settingsKeeper. I need to go through the call sites and confirm the settings method always runs before either create or remove reads settingsKeeper. If it doesn't, this removal has to wait.

Otherwise behaviour stays the same. The page navigation bodies are untouched. The create and remove logic, the default key and the priority handling are unchanged apart from their comments.

There isn't much logic here to unit test. A useful check is that the solution builds after the designer edits, and that each of the four buttons still reaches its handler: welcome goes to tabFirst, timeplan2 Next goes to tabFinish, timeplan2 Back goes to tabTimeplan1, and Create still creates the task under "TorviRix.Scheduled" when no key is passed. A test should also pin down that settingsKeeper is set once the settings initialisation has run. Finally, a manual run should show the control's log lines appearing under the AbFlexTransLogger output.